Three faults in the Doc2Pdf command line need fixing. OpenOffice mode ("O") fails when the source or target is given as a relative path, because it only works with full paths. Printer mode ("P") deletes any file in the working folder that has the same name as the printer, for example "PDF". Signing after a Word or OpenOffice conversion looks for a PDF named after the source document, not the target the user chose. Relative paths should work, unrelated files should stay untouched, and the file that was actually written should be the one signed.

Right now the OpenOffice conversion builds its file URLs by putting "file:///" in front of the raw paths after swapping backslashes for forward slashes. A URL carries no working folder, so "dokument.docx" becomes a nonsense address. The fix that matches the conversion code is to call Path.GetFullPath on both odtFile and pdfFile before building the URLs. That resolves them against the current directory, which is what the user meant. Checking for relative paths myself or rejecting them would be worse.

Before the switch, the main routine calls File.Delete(targetStr) so that the File.Exists checks afterwards only see this run's output. In printer mode, targetStr is a printer name, so a file called "PDF" in the working folder gets deleted. I will skip the delete when the upper-cased conversionType is 'P' and keep it for every other mode. The signing step calls PDFPodpis with Path.ChangeExtension(sourceFile, "pdf"). Word and OpenOffice write to targetStr, so for 'W' and 'O' the target should be signed. Other modes keep the old path, because I am not sure they write to the target. That still needs a look.

The tests should fix each behaviour in place. The first test changes into the sample folder, runs "O" with relative names, restores the directory in a finally block, and checks for the saved message and a valid PDF. The second writes a file named "PDF" before running printer mode, checks that its content survives, and then removes it. The third signs a target whose name differs from the source, so the old lookup could not pass by chance.